Registry value type checks across the repackager rely on bare numbers (0, 1, 2, 7) to mean REG_NONE, REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ. That makes the string-type filters hard to read and easy to get wrong. The checks should name the registry types they mean, and behaviour should stay exactly the same.

In this file, the method that writes a string value calls M_AddOrUpdateItem with a literal 1 as the data type. The loop over cKey.SubItems decides whether a value holds string data by masking DataType with 0xFF and comparing it to 1, 2 or 7. Other files repeat the same triple test, and a default-value accessor also checks against 0. None of these numbers say which registry type they stand for. A code comment is the only place the mapping is written down, and it lives in just some of the copies. I plan to use the VREG_VALUETYPES enum members, cast to uint to match DataType, so the meaning sits in the code itself.

Pulling the triple test into a shared helper is an option, but it would change the structure in several files. A like-for-like swap keeps the current behaviour intact. The & 0xFF mask stays as it is. The casts have to produce exactly 1, 2, 7 and 0, so I still need to check the enum's values. A test should confirm that a new string value is still stored with type 1, and that only those three types are treated as strings.